Opening Water history on a Platinum house (HISTORY, then Water) and pressing Graph does not give a usable result. The main form treats the history table like an ordinary controller table: it builds rows and columns on top of the ones the history table already brings, and it leaves Set enabled even though history cannot be written back. GetTable in the history database manager also still writes temporary debug lines to the error file on every call. I want the graph to plot each day's cooling water correctly, in tenths as the controller counts it, with a test that proves it.

When the main form shows a table, ShowTable first lets the table add its own rows and columns to the grid, then calls ConvertDataFromStructureToDataTable. A history table already produces its columns and records in that conversion step. Because the first step runs anyway, the grid gets a second, generic layout on top of the real one, and the graph drawn from it is wrong. Set is enabled whenever a table is present, which makes no sense for history. In GetTable, each call also asks for the Water property command and writes DEBUGTMP entries, with try/catch blocks that hide exceptions.

My fix is to check for a history table in ShowTable. When the table is a cHistoryTable, I skip AddRowsAndColumnsToDatatable and disable Set. Other tables keep their current behaviour, including the Graph enabling through EnableDisableGraph. I could instead override the row and column step inside cHistoryTable. That would change a shared base behaviour, though, and the form is the place where this order of steps is decided. In GetTable I delete the debug lines and the try/catch wrappers. What is left is the reference lookup and ReadHistoryTable, which is guarded by the existing null check. Without the catch blocks, real exceptions will now surface and not be hidden.

The existing water test needs work. Its settings data begins with a record of all zeros before the two days. That looks like it was copied from the curve layout, which does have a leading record, so I drop it and give each day only its own records. The old data also set 100 or 150 only once per day, 0x64 or 0x96 at the end of the record. I add a second field holding 100 and 150, so the cooling water has something to plot. I also point HistoryFolder at a folder under the test's own SettingFolder after loading the settings, so the history database stays inside the throwaway root.

I drop the assertion that the grid has two rows. The row count depends on how the history table lays itself out, and it does not check the outcome the user cares about. Instead the test presses Graph, takes the chart from TableObj.ChartObj, and asserts that one series reads "10,15". Raw 100 and 150 should appear as tenths, one point per day, in day order. The test then closes the chart's form so that no window stays open.

Finally, I make CURVE and ScanPlatinumHouse Friend instead of Private. Other test classes will probably want to scan a Platinum house over isolated folders the same way, and they should not have to copy this setup.